The price validation handlers in the cell-validating code declare `value` and `tempPrice`, give them throwaway initial values, and only then assign the real ones. It reads as if those defaults matter, and the pattern appears twice. Tidy both places so each variable is declared where its real value is produced, with no change to how prices are parsed, bounded or normalised.

In both validation branches, `value` starts as an empty string and is immediately overwritten with `e.FormattedValue.ToString()`. `tempPrice` starts at 0 and is overwritten by `double.Parse(value, ci.NumberFormat)`. Neither default is ever read. If parsing throws, the comment says the catch below cancels the edit and shows the price error, so the 0 never reaches the `>= 21000000d` check either. The dead initialisers only suggest a fallback that does not exist. I am joining each declaration with its first real assignment in both branches. `value` stays a mutable local because the comma-to-dot `Replace` reassigns it afterwards.

I am not merging the two near-identical blocks into a shared helper. That is a larger change and would need a careful look at what each branch does after the bound check. Here I only remove noise. Behaviour should be identical, so existing tests apply. One worth pinning down, if it is missing, covers both branches: "20999999.99" and its comma form are accepted, 21000000 is refused, and unparsable text cancels the edit.